The effect-spawning code in GlobalFXManager, and a spot in PuzzleType3, casts the result of Instantiate to GameObject by hand: a direct cast in three places and an `as` in one. These casts are redundant noise. The goal is to drop them and rely on the typed result. Effects should spawn, be placed and be parented exactly as they do now.

Right now the three spawn paths in GlobalFXManager call Instantiate on m_listFX[iIndex] and force the result to GameObject with a cast. PuzzleType3 does the same for endFX with `as GameObject` and then checks for null. Unity's generic Instantiate returns the same type it is given. If the source is already a GameObject, the cast adds nothing, and the `as` form could quietly hide a type mismatch as null instead of failing. I'd rather let the compiler carry the type, so I'm dropping the casts and not swapping in another cast style.

This only compiles if m_listFX holds GameObject elements and endFX is declared as GameObject. I still need to check both declarations. If either is a plain Object or Component type, removing the cast breaks the build or changes the return type. Nothing else changes. Position, rotation, scale and parent assignment stay as they are, and the comments still hold: the parent-first ordering puts the effect at the parent's origin, and a missing endFX still throws. The kFxObj null check is probably now always true, but I'm leaving it alone. To verify, the project should compile, and spawning each effect variant plus the puzzle-clear effect should give the same transforms as before.